The generated heap-allocated BSTArray wrapper for BSNavmeshClosedDoorInfo, and its siblings, explicitly implement BSTArrayHeapAllocator members like Data but do not declare that interface. These arrays need to be usable as BSTArrayHeapAllocator so the allocator view works and the wrappers build.

Today impl_440c_BSTArray_BSNavmeshClosedDoorInfo__BSTArrayHeapAllocator_ derives from MemoryObject and implements BSTArray<BSNavmeshClosedDoorInfo, BSTArrayHeapAllocator>. It also defines an explicit IntPtr BSTArrayHeapAllocator.Data. In C#, an explicit member is only valid if the class implements that interface. So unless the BSTArray generic interface itself inherits from its allocator type argument, which I still need to check, this probably fails to compile. At best, a cast to BSTArrayHeapAllocator would depend on that unchecked inheritance.

The smallest fix is to list BSTArrayHeapAllocator in the class's base list. The existing explicit members then bind to it. I don't want to rewrite them as public members or move allocator access elsewhere. If the generic interface already inherits the allocator, listing it again does no harm. The same gap exists in the other heap-allocated BSTArray wrappers (TESForm, SoundPair, the navmesh arrays, the event-sink lists), so they all get the same one-line addition. A test should pin down that each wrapper casts to BSTArrayHeapAllocator and that Data returns the pointer at offset 0.